Certified-mail receipts are only picked up from Thunderbird on Windows. On Linux, where Thunderbird keeps its profiles in ~/.thunderbird, no mailboxes are found, so no receipts arrive. Separately, for "ESITO CONTROLLI AUTOMATICI" receipts the extracted reference text still carries the words that sit between that prefix and the colon, so it does not match the deposit it refers to. Both should work so Linux users get correctly matched outcome receipts.

`Caselle` builds one root, ApplicationData/Thunderbird/Profiles, and returns an empty list when it does not exist. On Linux, ApplicationData probably resolves to something like ~/.config, where Thunderbird does not keep its data. Its profiles are direct subfolders of ~/.thunderbird under UserProfile. I keep the Windows root and add the Linux one. I filter both with `Directory.Exists` and flatten their subdirectories, which also replaces the early return. ~/.thunderbird can hold non-profile folders as well. The per-profile loop only looks for ImapMail and Mail below each one, and the code after it probably skips folders without those, but that still needs a check. The new `Where`/`SelectMany` calls need System.Linq in scope, which I should confirm for this file.

For the Esito case, the subject is sliced at a fixed 27, the length of "ESITO CONTROLLI AUTOMATICI ". The real subject probably has a further label before ": ", so that label leaks into the extracted text. A fixed longer offset would be brittle. Instead I search for ": " starting at 27 and take what follows. If no such separator exists, I fall back to 27, so subjects without it behave exactly as today. The other prefixes keep their fixed slices.

Tests should pin an Esito subject containing a colon separator, which must yield only the trailing part. A subject lacking it must yield the same text as before. `Caselle` should find INBOX files under a fake ~/.thunderbird profile and still find those under the Windows path.